Three test classes each carry their own copy of the Mono workaround that adds the missing trailing separator to the AppDomain's BaseDirectory. The copies have drifted apart: one hardcodes "/" where the others use the platform separator. There should be one shared fix that every test class uses the same way.

Right now DataLayerTests, CourseDownloadTests and MainWindowTests each have a static constructor with the same hack. Under Mono the test AppDomain's BaseDirectory lacks the trailing separator that the program's paths rely on. So each one reaches, via reflection, the non-public getSetup method on AppDomain and sets ApplicationBase to BaseDirectory plus a separator. MainWindowTests checks and appends a literal "/", while the other two use Path.DirectorySeparatorChar. That copy is the odd one out, and any later change to the hack would have to be made in three places.

I'll move the body into a single internal static helper in the test namespace, using the Path.DirectorySeparatorChar form, and make each static constructor a one-line call to it. I'm keeping static constructors rather than an assembly-level setup hook. The fix has to run before field initializers such as the `data` path in CourseDownloadTests read BaseDirectory. The check stays idempotent, so when several classes call it, the fix is applied at most once. The reflection lookup still throws on runtimes without getSetup, just as it does now. A test should check that BaseDirectory ends with the separator once the helper has run.